Across the project, calls to Instantiate still cast their result with "as GameObject" (or "as CoinParticle"), even though the generic overloads already return the prefab's own type. The casts are redundant noise. They also hide mistakes: a failed cast quietly yields null instead of causing a compile error. The instantiation code should read cleanly with the same behaviour.

In RuneSpawner, the spawner effect is created from runeDetail.spawnerEffect, and the dragged rune is created from runePrefab at the mouse position. Both results are passed through "as GameObject". The same pattern shows up in Rune, Tip, ServingCup, PPFrameManager, PushFrame and several other places. The casts are probably leftovers from when Instantiate only returned Object. If the fields are typed as GameObject, or as CoinParticle in Tip, the generic overload already returns that type, so the cast does nothing. I plan to drop the casts rather than switch to explicit hard casts, because keeping any cast keeps the noise.

The edge case is a field declared as a plain Object. Without the cast, that line would stop compiling. The compiler will flag each such spot, so I rely on a full build of every touched file to confirm the field types match. Nothing should change at runtime. Parenting, positioning and GetComponent calls stay as they are. A quick play-through of rune spawning, tips and frame pushes is enough to confirm this.